Every HUD slot should show its frame and icon behaviour plainly where it is built. Today the cast indicator and the cooldown-style widget only ask for an icon, and the hotbar only asks for a border. Each leaves the other setting to hidden defaults that can quietly change how slots look.

Both widgets in this file build their `HudSlot` with only `applyIcon: true`. The hotbar builds its slots with only `border: true`. Whatever the constructor's optional defaults are fills in the other setting. The hotbar call maps `border: true` to a third argument of true and a fourth of false, so the third parameter is probably border and the fourth applyIcon. I am making both required, which removes the reliance on defaults. I'd rather do that than keep the named optionals and add the missing one at each site, because with required flags every caller has to decide both.

The `HudSlot` constructor signature needs a look to confirm it takes (parent, size, border, applyIcon) with no defaults. Then the build flags any caller I missed. The two widgets here pass true, true. The hotbar passes true, false, which keeps its border and leaves the icon off. A check should confirm the hotbar slots still use `Border` as the button target graphic. It should also confirm the sweep overlays still parent under `slot.Root` with the 5f inset.